When an exception is caught, the error handlers in this form and across the app write the stack trace to a log file. The path for that file comes from `hy.axr().cbc`, and it is unclear what that means or where the value is kept. The log-file path should come from a clearly named, shared source, so a reader can see where logs go and the location can be maintained in one obvious place.

In this form, four catch blocks pass `error.StackTrace` or `ex.StackTrace` to `CommonUtility.WriteLog`, with `hy.axr().cbc` as the destination. One block handles a failure during setup and then shows EXS90003 and closes the form. The other three handle failures while working out `expDate`; they set it to null and show EXS40130. The same `hy.axr().cbc` expression appears in many other forms, dialogs, controls and chart classes. Its meaning is unclear, so a maintainer cannot tell where logs end up. I want to read the path from `ThemeStore.GetInstance().LogFilePath`, a named property on a singleton. This is a rename of the source only. Each handler should otherwise behave exactly as it does now: same message codes, same `expDate = null`, same `Close()`.

I will not add a local helper or field in this form. Every call site in the project uses the same one-line pattern, so a direct replacement keeps the code consistent. I still need to check that `LogFilePath` returns the same value `cbc` did, and that `ThemeStore` is initialized before any of these catch blocks can run, especially the early one that closes the form. In files that reach `hy` through its full namespace, the new reference needs `Penguin.AppCode.ThemeStore` in the same way. A test should force an `expDate` parse failure and check that the stack trace is written to the file named by `LogFilePath` and that EXS40130 is still shown.